A summoned totem's damage bonus, totemDamage_x from the summoner, keeps piling up on its parent skill's damage_x every frame, so the skill's damage grows without bound the longer the totem exists. The bonus should apply exactly once per frame on top of the skill's normal damage, and never accumulate.

Each frame this update checks that _parentSkill is set, reads totemDamage_x for _role.rwSummoner through Game_GlbRtData.rGlbRoleConditionData, and, when it is positive, reads damage_x from _parentSkill.rRunData and writes back damage_x + val. The existing comment already admits it: nothing puts rRunData back to base, so each frame adds on top of last frame's result and the bonus keeps growing. One fix would be to remember the bonus and subtract it first, but that breaks as soon as totemDamage_x changes or something else writes damage_x.

I would rather rebuild the run data from base before adding. Reading rRunData seems to start this frame's rebuild, and resetRunData copies the base data in if nothing else has done so this frame. So I read the property, call resetRunData when it is not null, and then add the bonus. That needs confirming in the skill class, along with whether other modifiers applied earlier in the frame survive. The comment should change to say the bonus is held once. A test should check that damage_x stays at base plus val across many frames.